In the registered-members listing page, the two local strings that build the pager URL and the page-title prefix are called PP and PV. These names say nothing about what the strings hold, which makes the page-load logic hard to read and easy to misuse. The companion member-topics page has the same cryptic pair. Rename them to something self-explanatory so that the code reads clearly. Page output, links and titles must stay exactly as they are now.

In the member list's page-load code, PP holds the base URL passed to Common.Output_Pages. That URL is "default.aspx?gradeid=" plus the grade ID, then the URL-encoded sorder and a trailing "&pageid=". PV holds an optional prefix for the title. It is "分组“name”的" when Grade.Detail returns a hashtable for the gradeid, and empty otherwise. It goes in front of "注册会员" in luTitle. Only PV starts out as an empty string in the declaration; PP is declared without a value and is assigned before use. I'm renaming them PageUrl and TitlePrefix. A more generic name like "Label" would not say what PV does on this page. In the member-topics page the same PV holds the user's nickname, so there it becomes Nick. That shows one shared name cannot fit both pages, and each variable is named for its role on its own page.

This is a pure rename. The declaration and its initialiser stay as they are, and so do the branches that set the prefix, the string concatenations and the calls to Output_Pages and Output_Meta. Every use inside the method has to be updated, or the build fails. The compiler will catch any I miss, because the old names will no longer exist. To test it, render the page with and without a valid gradeid and with a sort order. The title text and the pager links should be byte-for-byte the same as before.